Registering a user ignores the password they typed, so they cannot sign in with it afterwards. The UserRegisteredEvent also goes out before the user is saved, and nothing waits for its handlers. Registration should store the chosen password and announce the user only after saving.

Right now the handler calls authenticationService.SeedUserPasswordHas(user) with only the user. With no password, the service probably hashes a freshly generated random one, so request.Password is thrown away and Signin's VerifyPassword check fails for the new account. The fix is to pass request.Password into the existing optional parameter. I am not adding a separate SetPassword call, because seeding with a generated password still makes sense for users created without one. The reference to User.Create also needs the full Models.Entities.User name, because the plain name seems to resolve ambiguously in this file. The reason is unclear but probably a clashing namespace.

The handler calls mediator.Publish without awaiting it, and before SaveChangesAsync runs. Handlers can therefore run on a user that does not exist yet, and any exceptions they throw are lost. I will save first, keep the result, then await Publish with the cancellation token, similar to how UserService.FollowUser publishes after saving. Tests should check two things: a registered user can sign in with the submitted password, and the event is published only after the user has been persisted.